The frequency-time tally hard-codes the status bit 16384 when deciding whether a 32768 or 131072 segment counts toward the regular or the "s" total. The raw number hides its meaning and can drift from the rest of the code. It should use the project's named status flag, with behaviour unchanged.

For each segment, the switch on temp_freqVal adds time_length to time_33k or time_132k only when two things hold: bits 24–30 of temp_freqSta are not 9, and the status word has the 16384 bit set. Otherwise the time goes to time_s33 or time_s131. That bit is written as a bare literal, twice, so a reader cannot tell it is the "no sonde" flag. If the flag's definition ever moves, these two checks would quietly disagree with the rest of the code. I want both cases to test the named flag noneSONDE instead.

First I need to confirm that noneSONDE exists, probably elsewhere in this class, and that it equals 16384. If it has any other value, which bucket the time lands in would change. The `!= 9` mode check probably deserves a name too. I leave it alone here because I don't know of a matching constant. A test should feed statuses with the bit set and clear, with mode 9 and a mode other than 9, for both frequencies. It should confirm that each time_length still lands in the same total as before.